In WhiteCoverWindow, the switch that plays the screen effects names every spawned effect newObj, newObj2, newObj3, newObj4 or newObj5. From those names you cannot tell which branch makes the camera flash, the transformation flash, the fade in, the fade out or the fade in and out. You have to go back to the prefab field to find out. I want each local named for the effect it holds, so the method reads at a glance. Behaviour must not change: the same prefabs are spawned, parented to the window and destroyed after the same delays.

Right now each case of the switch instantiates one prefab at the window's transform.position with Quaternion.identity and casts it to GameObject. It parents the result to gameObject.transform so it hides with the panel, then schedules Destroy. Cases 0 to 3 use m_Camera_Flash, m_Magic_Flash, m_FadeIn and m_FadeOut with a 3.0f lifetime. Case 4 uses m_FadeInAndOut with 4.0f, which its comment explains. The only problem is the locals. They are numbered newObj through newObj5, so the meaning sits in the Chinese case comments and the field names, not in the code that uses the object.

I'm renaming the locals to cameraFlash, magicFlash, fadeIn, fadeOut and fadeInAndOut, each matching its prefab field. The code hints at a bigger option: the five cases differ only in prefab and lifetime, so a helper could take those two and remove the repetition. I'm not doing that here. That would reshape the method, and this pass is a naming cleanup done alongside similar renames elsewhere, such as obj0/obj1 becoming prefab0/prefab1 in AttireMagic_Element. The switch keeps its structure, and the existing comments stay where they are.

C# scopes case locals to the whole switch block, which is why the old names had to be numbered. The new names are all distinct, so there is no clash, and none of them shadows a field, since the fields carry the m_ prefix. Each local is used only inside its own case, so nothing outside the method changes. There is no logic to test. Still, a quick play-through of each effect type is worth doing to confirm that every effect still spawns under the window and goes away on time, 3 seconds for the first four and 4 for the fade in and out.